In the database setup code, a local variable is named `Directory`, which shadows the `System.IO.Directory` class. It forces fully qualified calls and is easy to misread. It should be renamed to a clear camelCase name without changing any behavior.

Right now the connection setup stores `ClickPLC.SelectedPLC.DirectoryPath` in a local called `Directory`. Because that name collides with `System.IO.Directory`, the existence check and the creation call have to be written fully qualified. Even then, a reader has to stop and work out which `Directory` each line means. The same local is also used to build the database path, in the `SQLiteAsyncConnection` constructor and in the later `File.Exists` check. The name is PascalCase, which breaks local naming convention, and it hides the type.

I'll rename it to `directoryPath`. That says what it holds and stops the shadowing. I'm keeping the fully qualified `System.IO.Directory` calls as they are, so the rename touches nothing else. All the uses sit inside this try block, so there is nothing outside it to update. Behavior must not change. The `File.Exists` test still has to run after the connection is opened with the Create flag and before any query, as the existing comment warns, and I'm leaving that order alone. Apart from a build and a quick smoke test that the database is still created in the selected PLC's directory, no new test is needed.